Finishing a file-access command and adding a new one can happen at the same time on different threads. When they do, the running and waiting command collections can be changed at once, which can corrupt them or leave commands stranded. The bookkeeping for adding and ending commands needs to be consistent under concurrent use.

In EndCommand, the finished command is taken out of m_executeCommandList by hash code. If it was never started, for example because it finished while still waiting, it falls back to removing it from m_CommandList. The method that registers a command sets FileCommandCallback to EndCommand and then adds it to m_CommandList. Neither step is synchronized, and the callback probably fires on a worker thread, so an add to m_CommandList can race with a remove from it. If the collections are Dictionary-like, that can corrupt state or throw.

I'll take one lock around both places. The remove-then-fallback pair in EndCommand stays together in a single block, so no other thread sees a command in neither list partway through. Locking m_executeCommandList for the add too means both collections share one monitor, rather than two locks with a risk of ordering trouble. The code that starts the next waiting command moves items between the two lists, so it probably needs the same lock. That still needs a look. A test should end commands and add new ones from many threads at once and check that every command is removed exactly once and no exception is thrown.